The persistence interface in Elrevia.Vcl.Classes that TGraphic, TCanvas, TListItem, TListItems, TDdeCliItem and TMenu implement has an unreadable hashed name, __n25f2fd84ce619450d147d096. TMenu's component interface, __nf5c2e5201f92e8f1eee2e061, has the same problem. Anyone who reads these classes, writes a new persistent class or sees a stack trace has no idea what the contract is. I want these interfaces to have meaningful names, and every implementing class to use the new names consistently, with no change in behavior.

TGraphic implements the persistence interface, whose name is an opaque identifier, alongside IStreamPersist. It has three explicit implementations, DefineProperties(TFiler), AssignTo(MarshalByRefObject) and GetOwner(), and each one forwards to the class's own virtual method. The forwarding bodies are fine. The only trouble is the name, which says nothing about intent. The explicit-implementation prefixes repeat that name in every class, so the rename has to reach each base list and each qualified member name.

I am choosing IPersistentHelper, which pairs with the existing TPersistentHelper static class that these virtual methods already call into. The component interface used by TMenu becomes IVclComponent, matching what Loaded, Notification, SetChildOrder and SetName represent. I could add a readable alias and keep the old name, but C# has no type alias that crosses assembly boundaries. Keeping both interfaces would also split implementations, so a clean rename is better.

The interface declarations in Elrevia.Vcl.Classes must be renamed too. Every implementer needs updating: TGraphic here, plus TCanvas, TListItem, TListItems, TDdeCliItem and TMenu, and probably more that I still need to search for by the old identifiers. TPersistentHelper probably casts to the interface internally, and any code there that references the old names needs a look as well. A test should check that each class is assignable to IPersistentHelper, and TMenu also to IVclComponent. It should also check that calling DefineProperties, AssignTo and GetOwner through the interface still reaches the virtual overrides. For TGraphic, that means the "Data" binary property still gets defined through the filer.